Speech recognition through the microphone input is unreliable. A reply that has the recognised object and intent but nothing after them is never turned into a result, so the command is lost. Each time recording starts again, another UDP socket is opened while the old one stays open, and results are polled once more on top of the polling that is already running. The socket also stays open after the component is destroyed. Every well-formed reply should give exactly one result, and restarting or destroying the component should leave behind no sockets and no extra polling.

When a reply arrives, the code reads the object from jsondata[0][0][0] and the intent from jsondata[0][1]. The comment says any other shape throws and is caught below. The Debug.Log before those reads also touches jsondata[1]. A reply made of only the first element therefore throws inside the log call, before the VoiceRecognition is filled and added to VRlist, and the catch hides it. I will log only the two fields that are actually used, so the expected shape is the only thing that can fail.

The start path does the setup every time it runs. It creates a new UdpClient over the old one without closing it, and it calls InvokeRepeating("ReceiveData", 0.1f, 0.5f) again, so after a second start two ReceiveData schedules run at once. I could guard against starting twice, but a restart is legitimate. I prefer to close any existing client and CancelInvoke("ReceiveData") just before setting them up again. For the same reason, OnDestroy closes the client. OnDisable only calls StopRecord, and that is probably not enough to release the socket.

In the silent branch, the flush of the buffered samples writes vbuf.Length into len, a variable declared outside that branch. That overwrites whatever len means to the rest of the method, probably the frame length. I will use a local for the buffered count in the read, the frame count in sendbuf[2], the copy length and the send size, so len keeps its value. Its other uses still need a look to confirm this. Tests should check three things: a one-element reply still produces one result, starting twice leaves one active polling schedule and one open socket, and a silence flush followed by more speech sends packets of the right size.